Image frame animations that run once always turn the image invisible when they reach the last frame. Some screens need the final frame to stay on show. Callers also cannot tell when a run has finished, and cannot jump the image straight to a chosen frame. We want three things: a per-animation option to keep the last frame visible, a way to start a run and be called back once its delay and all its frames are over, and a way to show a given frame safely. Existing animations must behave exactly as they do now.

Today ManualStart puts m_sprites[0] on the image, calls SetNativeSize and starts LoadSprites(MaxFrame). That coroutine steps through the frames, waiting shortWait before each one. When it reaches frame max - 1 on a Once run, and the object is not named "selectlevel", it sets the colour alpha to 0. If destroyWhenFinish is set, it also destroys the object. There is no choice about the hiding, and no signal when the run ends, so callers such as the level flow probably guess at timings.

I'll add a public bool, timeVisible, that defaults to true. When it is true the image is hidden as it is now. When it is false, alpha 1 is written instead, so the last frame stays. I'm not fond of the name, because "visible" set to true means hidden, but the default has to preserve the current behaviour. The destroyWhenFinish branch stays as it is, and the "selectlevel" exception stays too.

For completion, Play(OnComplete) calls ManualStart and then, if a callback is given, waits MaxFrame * playSpeed + delay before invoking it. That duration is computed rather than signalled from inside LoadSprites. I could raise the callback at the last frame inside the loop, but that loop is shared with the loop style and the "selectlevel" special case, so I'd rather leave it alone. The computed wait only matches if shortWait and the start delay really come from playSpeed and delay, and I still need to check that in Start. Goto clamps the frame into the range of m_sprites and calls SetNativeSize, the same way ManualStart does.

Tests should check several things. A Once run with timeVisible cleared should end at alpha 1, and with the default it should end at alpha 0. The callback should fire once, after the delay plus all the frames, and should not fire when no callback is passed. Goto with negative or too-large frames should show the first or last sprite.